The copy and release helpers on the 4-byte handle wrapper `bd`, and the Module1 routines they forward to, have opaque names (`bhu`, `bhv`, `bde`, `bdf`). Readers cannot tell what they do without tracing calls. They should carry descriptive names consistent with the other handle wrappers, with behaviour unchanged.

Today `bd` is a 4-byte sequential struct with two static helpers. `bhu(d, p)` forwards to `Module1.bde(d, p)` to copy, and `bhv(d)` forwards to `Module1.bdf(d)` to release. The names carry no meaning; only the summary comment hints at their roles. The sibling `_bstr_t` wrapper is getting the same treatment, with its `bhw`/`bhx` becoming `Copy`/`Release`. So I rename `bd`'s pair to `Copy` and `Release` as well, which keeps the wrappers uniform. I also rename the Module1 targets to `CopyHandle` and `ReleaseHandle` and update the summary to match.

This is a pure rename, and the forwarding logic stays one call each. The main risk is a missed call site. Every caller of `bd.bhu`/`bhv` and every other user of `Module1.bde`/`bdf` probably needs updating, and the project should compile clean. I still need to check whether anything resolves these by name, such as reflection or an export table. A test only has to confirm that copy-then-release on `bd` behaves as it did before the rename.